Two things go wrong on the end-of-challenge screen. After I leave it, for example to look at the opponent's details, and then come back, neither player's camera draws anything. Also, when a match ends with no history, such as a tournament match with no actions, refreshing the tournament stats page breaks. Both cameras should draw on every entry, and the screen should still fill in without a match history.

In BeginState, CamaraJugador1 and CamaraJugador2 are switched on only inside the block guarded by _firstTime, next to pnFullScreen.MostrarFondo and ActualizarPantalla. Later entries just call CambiarZoom on _rotarJugador1 and _rotarJugador2 to snap back to EPosicionesCamaraJugador.General. EndState switches the cameras off, so from the second entry onward they stay off. I'll move the two enable calls out of the first-time block so they run on every entry, just before the zoom snaps. Moving the whole set-up block out isn't the fix, because the delegates and the background should still be set up only once. I'll also update the summary comment so it says later entries switch the cameras on again.

ActualizarTorneos checks only Torneos.TorneoSeleccionado before it reads _resultadosPartido.puntostorneo. When Retos.HistorialPartido is null there is no result to score, and the rest of that method probably relies on it. I'll add a null check on HistorialPartido to the same condition and leave the page unfilled in that case. That still lets the rest of the screen fill in. Tests should check that both cameras are enabled after coming back from the player details screen. They should also run a tournament match with zero actions per match and confirm the final screen still fills in.